The payroll dashboard controllers no longer compile. The dashboard privileges enum is now spelled `DashboardPrivileges` instead of the misspelled `DashboardPrivilages`, and some namespaces they import have been reorganised. The end-of-service dashboard controller needs updating so the project builds and the authorization check keeps working.

The end-of-service `Index` action gates access with `CheckAuthorization((int)DashboardPrivilages.EmployeeEndOfService)` and returns `UnAuthorized` on failure. The enum has been renamed to correct the spelling, so this reference is broken. The file also imports `global::Models.Dashboard.Common` and `global::Models.Payroll.Resources`, which probably no longer resolve or are no longer needed after the model reshuffle. The sibling payroll dashboard controllers (salary statistics, monthly loans, promotion statistics) get the same treatment.

The fix is to point the cast at `DashboardPrivileges.EmployeeEndOfService` and drop the two stale usings. I'm not adding an alias or shim for the old name. The integer cast should map to the same privilege value, though I still need to check the enum member's value. A test or manual check should confirm that a user without the privilege still gets the unauthorized view and one with it reaches the page with `ViewBag.Year` set.